The BMS firmware download routine uses variable names that mislead anyone reading it. The value used as the progress-bar denominator is called `memErase8k`, but it is neither an erase size nor 8k. It is the span from the start address up to 0x2000. The 8-byte buffer sent to the board in each step is called `normalization_array`, though nothing is normalized; it simply holds image bytes. I want both names to say what the values hold, with no change at all to what gets programmed or to the progress shown. Sibling download routines should get the same treatment.

The routine programs the board in two loops. Before either loop, it computes a single value as 0x2000 minus the current `Addr`. The nearby comment says this comes to 0x1900 with `Addr` at 0x700. Both loops then report progress as `(Addr - 0x0700)` divided by that value, times 100. In each iteration, both loops fill an 8-byte array from `fd.GetByte` at `Addr + z` and pass it to `selrovelVX1LiBMSTransferRawData` with a length of 0x08.

The trouble is purely in the names. `memErase8k` suggests an erase region or a fixed 8 KB size. It is actually the total byte span the percentage is measured against, so I am renaming it `totalBytes`. `normalization_array` suggests the bytes are transformed somehow. They are copied verbatim from the image, so `blockData` describes them better. Someone debugging progress or data errors should not have to work out what these names mean.

I am choosing a straight rename over reworking the expression. For example, I could fold the denominator into a literal 0x1900, or pull the 8-byte fill into a helper. Either would change the code's structure and risk subtle differences. The literal in particular would lose the dependency on `Addr` at the point it is computed. With a rename, every value, comparison and message stays byte-for-byte the same. The mismatches the comments point out are separate questions and should be looked at on their own, not mixed into a rename. One is the first loop's label saying "of 0x2000". The other is the second loop's label saying 0x1900 while that loop stops at 0x710.

The edge cases are about scope and ordering. `totalBytes` must still be computed once, in the same place, before `Addr` starts advancing. If it were recomputed inside a loop, the percentage would change. The buffer is declared inside each loop body, so renaming it in both loops creates no collision between them. I still need to check that neither new name already exists elsewhere in the method. The error path uses `dw_cur_addr` and does not touch the renamed names, so it is unaffected.

The sibling routines have the same problem, so I am renaming alongside this one:
- the VX2 ICM loop bound `address_step` becomes `endAddress`, since it is the 0x3000 end and the progress divisor, not a step;
- in the charger download, `percent`/`percent1` become `spanBytes`/`percent`, since the old `percent` was really the span;
- in the hex loader, `count` becomes `markerOffset`, since it is the doubled word address used as a byte offset into `fileBuffer`;
- also in the loader, `cyml` becomes `lineParts` for the split section header.

Each of these is a local rename with every use updated in the same edit.

A test should confirm that behaviour is identical:
- a download against a loaded image sends the same 8-byte blocks in the same order as before;
- the progress values match, for instance 58 at `Addr` 0x1580 per the existing comment, and 50 at 0x1800 for the ICM path;
- the status strings are unchanged.

Beyond that, a clean build catches any missed reference to an old name.